The audit-log test sends its two requests at different moments and queries the log index twice, once after each request. Both requests should be made before the single log search. Then the test checks the GET entry and the plain-text POST entry against one set of results, and it stays simple and consistent.

The test now sends a GET to a random history path as "officer". It queries the dalririo-ehr-log-index search endpoint and checks that the GET entry has the expected method, status, full name and username. Only after that does it post plain text to "competitive" with no user and assert UnsupportedMediaType. Then it reassigns `hits` from a second query and looks for the "ไม่ใช่ JSON" request body. The second fetch exists only because the POST happens after the first read.

I will move the plain-text POST and its status assertion up, right after the GET and before the `HttpClient` is created. One query then serves both checks, so I can drop the reassignment of `hits`. The `Single` match on `path` still picks out only the GET entry, because the POST goes to a different path. The `Assert.Contains` on `requestBody` now runs against the same `hits` array. I'm assuming both log entries are searchable by the time that single query runs, and that is worth confirming. No other code needs to change.